Opening a damaged or foreign playback file, or a session that fails to start, should not crash the app or carry on as if it had worked. The user should see a plain error message instead. Playback should also keep to the recorded timing. The remoting channel only needs to carry ids, names and StrokeInfo, so it should admit no more than that.

Today FinishStartServer plays the SuccessfullConnect storyboard without checking the worker's result. A thrown error or an ID still at -1 therefore looks like a successful connect. I'll show e.Error in a MessageBox and return, and also return quietly when ID is -1. StrokePlayback(load.getSaver()) is called bare, so a bad .spf file escapes to the caller. I'll wrap it and show the exception message. The playback loop adds 200 to timeElapsed per tick. I believe the timer actually fires every 100, which would make playback drift, but I still need to check the interval before changing the step to 100. The server sink sets TypeFilterLevel to Full, yet the callbacks carry only ids, names and StrokeInfo, and Low admits those, so I'll lower it.

This ties into the loader and saver. The load path moves from catching only IOException to catching Exception, and closes the .str stream with a using. The saver's deserialization gets a binder limited to the dictionary, KeyValuePair, StrokeInfo and int equality comparer types that Serialize writes, and it assigns strokes before CheckStrAmt runs. A test should write a List<string> to a temp file and assert that Deserialize throws SerializationException. A full session can't be read back in the test because StrokeInfo needs WPF.